The FunctionSwapInDialog's SetDialogState and GetDialogState are plain public methods, not members of its IFunctionSwapInDialog interface. Code that holds the dialog only through that interface cannot load or read back the swap-in settings. The defaults gear button also still uses an older standard drop-down kind. Wire the dialog to its interface contract and bring the gear button in line with the other dialogs.

Right now SetDialogState copies p_Settings.PreviewChanges into the radio group's SelectedIndex. GetDialogState, taking the settings ByRef, casts SelectedIndex back to FunctionSwapPreviewChanges. Neither method says it implements anything, so a caller typed as IFunctionSwapInDialog cannot reach them. I am adding Implements IFunctionSwapInDialog.SetDialogState and IFunctionSwapInDialog.GetDialogState to the existing methods. That is lighter than a separate explicit wrapper and matches how StressInputDialog, StressAnalysisDialog and OptimizationModelDialog are being wired to their interfaces. The interface signatures must match exactly, ByRef included on GetDialogState, so I still need to check the declarations in IFunctionSwapInDialog. I also need to confirm the class declares Implements IFunctionSwapInDialog.

Separately, the gear button is set up with StandardDropDownButton.StandardDefatulResetSaveDefaults. ReportsSetupDialog is moving to StandardDropDownButton.Settings, so I switch this dialog to Settings too and keep the same l_DXMenu, so the reset and save-defaults items stay. The value-to-position mapping of the radio items, 0 to 3, is untouched. A test should round-trip each FunctionSwapPreviewChanges value through the interface, calling SetDialogState and then GetDialogState, and expect the same value back.